When the instances feature is enabled, the button next to the play button ("JOGAR") should show which instance is currently selected. Today it never changes and ignores whether the feature is on. Users can't tell at a glance which instance they are about to launch. The button should also be hidden entirely when the feature is off.

Right now UpdateInstanceButton is an empty method, so InstancesBtn keeps whatever static content and visibility it started with. I want it to look up the current instance in _instances.Instances by CurrentId. If one is found, the button shows its InstanceManager.DisplayLabel, with newlines turned into " · " so a two-line label fits on a single button. If none matches, it falls back to "Instâncias". Visibility follows _instances.FeatureEnabled. I'm using the existing DisplayLabel rather than a separate formatter so the button text always matches what the list shows.

Filling in the method is not enough on its own: it also has to run wherever the selection or feature state can change. I'll call it at the end of RefreshInstanceList, after the selection and NewInstanceBtn are updated. I'll also call it at the end of the method that saves _instances and reloads settings, so the button refreshes whether or not that branch runs. A test should check three things: the label appears when the feature is on, the fallback text appears when CurrentId matches nothing, and the button collapses when the feature is off.